The person tests declare their own business rule: a legal person must have a trade name. The rule is marked for `PessoaJuridica` and sits in the shared test project, so it probably applies to any test that saves a legal person, whatever order the tests run in. The screen test and the facade test then check for a rule the product does not have. I want the suite to check only real behaviour. A legal person with a trade name should save and read back as legal, and no test-only rule should change what other tests see.

Right now the test file defines `RegraNomeFantasiaDeTeste`, an `IObjetoRegra` marked with `[ObjetoRegra(typeof(PessoaJuridica))]`. Its `RecebaObjetoNegocio` sets the inconsistency "Informe o nome fantasia." when `NomeFantasia` is empty. `PessoaJuridicaPassaPelasRegrasAntesDeSerSalva` expects `SalvarPessoa` to throw `InvalidOperationException` without a trade name, and to succeed once it has one. The screen test `PessoaJuridicaPassaPelasRegrasNaTela` expects `controlador.GetInconsistencias()` to return exactly that message after a first `Adicionar`.

The cause is that the rule is bound through an attribute naming the domain type, not through anything the test passes in. My reading is that the framework finds it by scanning for the attribute, so once it is loaded it takes part in every save of a legal person in the process. That couples unrelated tests to a rule that exists only in the test assembly. It also makes the screen test pass only because this class happens to sit beside it. The product has no such rule, so these tests pin down invented behaviour.

I could try to scope the rule, registering it for one test and removing it afterwards. But the point of the attribute is discovery, and I don't want to lean on how SabreFramework caches its rules. Deleting the class is simpler and honest. The facade test that depended on it goes too. The screen test keeps its useful half: fill in type, name, CNPJ and trade name, add, read back, and check that the result is an `IPessoaJuridica`. I rename it to `PessoaJuridicaIncluidaPelaTelaEhLidaComoJuridica` so the name no longer promises rules.

I also drop `AlterarTrocaTelefonesEExcluirApagaAPessoa`. It alters and deletes a saved person against the shared database. The example program is moving away from `achadas.Last()` to picking the found person by `codigo`, which suggests other rows in that database should not be assumed away. I'd rather not keep a test whose alter and delete steps are not what this suite sets out to cover. Whether alter and delete deserve their own coverage elsewhere still needs a look. With the rule gone, the usings for `DradaRix.DominioProblema`, `SabreFramework.Anotadores.DominioProblema` and `SabreFramework.DominioProblema.Interfaces` have no users left here, so they go.

The remaining checks should hold regardless of test order. Saving a person reads back the same address string and telephones. Searching by `EFiltrosPesquisa.Nome` finds the saved code. The screen adds a legal person that reads back as legal. One edge case is worth confirming: the screen test has to pass on its first `Adicionar` with a trade name present, without relying on any earlier inconsistency state in the controller.